The test suites keep sending batches of input commands to the game host in several inconsistent ways. Some use an inline foreach over an array. Some files have their own private helper: in one it returns nothing, in another it returns the host. The same one-line loop is written again in many places, and chained setups like "first start, then these inputs" take extra local variables. I want the host itself to accept a sequence of commands in order and hand itself back. Every test file should use that one way, so scripted input reads the same everywhere and the duplicate helpers go away.

Today GameHost only offers Command, which sends a single line to the game. Each test file has found its own way to send several. This file has a private static Commands(GameHost, params string[]) that loops and returns void. The save tests have a static Run that loops and returns the host, so they can write things like return Run(game, ...). StartTests.FirstStart, the stage helper, the door test and others write foreach (var c in new[] { ... }) game.Command(c) inline. These all behave the same: each command is run in order through Command. Only the spelling and the return value differ.

The cause is simply that the loop was never given a home on the host. Because of that, every file either copies it or writes it out by hand. I want one method on GameHost that takes params string[] and calls Command for each line in order. It should return this. Returning the host lets FirstStart shrink to a single expression, new GameHost().Commands(...). The save tests can then write StartTests.FirstStart().Commands(...) and return game.Commands(...) directly. A void method would not allow that. I make it an instance method rather than a shared static helper in a test utility class because then it reads like game.Command, sits next to it, and needs no import or class prefix.

A separate question is whether Command's own result matters in a batch. Command appears to return a bool: the nearby context returns true. The existing loops all throw that result away, so the batch method doing the same keeps behaviour as it is. I won't try to stop early on a false result, since none of the current callers do. Doing so would change what the tests exercise. Order must be kept exactly. "wait N" lines are just commands too, so timing between inputs stays where the callers put it. An empty call does nothing and returns the host, which is harmless.

In this file I delete the private static Commands and rewrite each Commands(game, ...) call as game.Commands(...). I also turn the inline foreach in the opening test into the same form. The argument lists stay the same, so each test drives the game exactly as before. In the save tests I remove Run and switch its callers, including the ones used as return values. In StartTests, FirstStart becomes a single chained return. The stage registration helper and the other tests with inline loops get the same treatment. Further test files probably have similar loops that still need a look. Any leftover reference to Run or the private Commands would fail to compile, so the build will catch any I miss.

The names could clash. A file keeping a static Commands(GameHost, ...) next to the new instance method would be confusing, even though game.Commands(...) would still resolve to the instance member. That is one more reason to delete the local helpers rather than leave them in place.

No new behavioural test is needed. This is a refactor, and the existing suites are the check: they should pass unchanged with the same sequences. If I want the helper itself pinned down, a small test could show two things. First, that Commands returns the same GameHost instance. Second, that a sequence such as "Menu" followed by "Menu" leaves the screen as two separate Menu commands would, given whatever Menu does there. That would show the commands run in order and none are dropped.